Several RFSigAn attribute classes, such as the deembedding file path, applied, enabled, calibration plane and status attributes, pass a bare literal 0 as the attribute identifier to their base constructor. That hides the intent: these attributes have no driver identifier. The call sites should say so by name.

Right now DeembeddingFilePathAttribute passes 0 as the identifier argument in its base constructor call, next to ReadOnly access, GetValueFromDriver and an EmptySelectorStringBuilder. Other attributes do the same, including DeembeddingAppliedAttribute, DeembeddingEnabledAttribute, DeembeddingCalibrationPlaneAttribute, DeembeddingActiveTableNameAttribute, DeembeddingAttenuationTypeAttribute and DeembeddingStatusAttribute. One site even carries a trailing "// identifier" comment to explain what the 0 means. The magic number works, but a reader has to know that 0 means "not backed by an RFmx attribute id", and nothing keeps some other value from being mixed up with it.

I'll give that meaning a name, AttributeIdentifiers.None, and use it at every such call site. A comment at each call would drift, so a single named value is better. It should keep the same underlying value as the old 0 so behaviour is unchanged. I still need to check where the identifier is compared or looked up. A test should pin AttributeIdentifiers.None to the value the base class treats as "no identifier", and check that these attributes still construct and report the same values as before.